When the server is unreachable, two things go wrong in the tenant manager. Paging through users with Next or Previous moves the page counter even though the fetch failed, so the next click skips or repeats a page. And when a fetch or delete fails right away, closing the splash screen can break, so the user can't simply retry once the server is back.

The previous- and next-page handlers change _currentPage and then call UpdateData, and they never check the outcome. If _fetchResults.Success is false, the paging label and buttons still show the old page, but the counter has already moved. I'll undo the step when the fetch fails: decrement after a failed Next, increment after a failed Previous. That keeps the counter matching what the label and buttons show. Previous also clears the data for the selected type before fetching. A failed fetch there probably leaves the grid empty, and that still needs a look.

CloseSplash runs on the worker task and checks _splashScreen.InvokeRequired. A fast failure can finish before ShowDialog has created the splash screen's handle. In that case the check is unreliable and Invoke on that form can't marshal anything. This form's handle does exist, so I'll test InvokeRequired and call Invoke on this form instead. The Close is then queued on the UI thread and runs once the dialog's loop has started. The delete path in the other form has the same pattern and needs the same fix. The tests should stop PostgreSQL, click Next and check the label stays at "1-5 of 12". Then they restart it and check the next click reaches "6-10 of 12". They should also repeat a failed delete twice before a successful one.